The save command's handler copies its Window parameter into a local alias that adds nothing: the parameter is never reassigned. This extra indirection makes the handler harder to read. The command should use the parameter directly, with behaviour left exactly as it is.

The RelayCommand lambda receives a Window param and immediately copies it into currentParam. Later, after the alerts view model validates, that alias is passed to ProgressBarDialogView along with the save action and set as the dialog's Owner. Nothing in between reassigns param. The save delegate takes its window through its own wnd argument, not by capturing the alias. So currentParam is probably a leftover, perhaps from someone worried about closure capture. Capturing a parameter that is never reassigned behaves the same as capturing a copy of it.

I drop the local and use param at both spots: the constructor argument and Owner. I considered keeping the alias under a clearer name, but a second name for the same reference adds no meaning. Nothing outside this method changes. A test or quick manual check should confirm the progress dialog still opens owned by the invoking window and still passes that same window to save when the alerts are valid.